Several local names in the certificate-application GUI controller are misleading or meaningless, which makes the code harder to read and review. The backing field for the "Next" button state is misspelled, the German article variants used in the "too many certificates" message carry only numeric suffixes, the flag that decides whether first and last name are editable has an unreadable name, and the OSTC application data is held in a variable simply called obj. I want these renamed to say what they hold, with no change in behaviour, message text or UI state.

This is a pure readability pass in one class. Nothing here should change what the controller does. I am only renaming private fields and locals that are typos, placeholders or numbered copies, so the next reader does not have to decode them.

The first one is the backing field for the "Next" button. It is spelled weiternabled, which is missing an "E" and is inconsistent with its sibling zurueckEnabled declared right below it. The property getter combines it with a check that ZertifikatBeantragen is not null and that FormularIndex, cast to int, is strictly less than AntragsFormulare.Count. The setter just assigns it. I rename the field to weiterEnabled and touch both accessors. The property name and its logic stay as they are, and so does the comment saying "Next" switches off past the last form. Because the field is private, its references should all be in this file. I will still search the file to be sure no third use remains.

Next is the message that tells the user the maximum number of certificates is already configured. The method picks German articles based on whether VarianteTyp is DakotaVariante.AG. It names them artikel ("die"/"das"), artikel2 ("diese"/"dieses") and artikel3 ("jede"/"jedes"). The numbers say nothing about which form each one is, and that makes it easy to swap them in the interpolated string. I keep artikel, since it is the plain definite article, and rename the other two to artikelDiese and artikelJede. I then update the two interpolations that use them. The wording of the resulting message must stay exactly the same. The only risk is putting the wrong variable into a placeholder, so I will check each placeholder against its value.

In the method that fills the personal-data form, the local etit holds the negation of IsFolgeAntrag. It controls whether txtVorname and txtNachname are enabled. The name is opaque, and what it really means is "the names may be edited". So I call it namenEditierbar, which reads naturally at both Enabled assignments. The meaning of the flag does not change: the names are editable only when the request is not a follow-up application.

In the OSTC submission path, the result of GetOstcAntragsDaten is stored in a local named obj and passed on to Ostc.AntragErzeugen. Its static type stays object, because that is what the helper returns and what I assume AntragErzeugen accepts. Changing the type is outside the scope of a rename. Calling it ostcAntrag at least says what the value is.

I am not adding new members or changing any signature. Every renamed symbol is private or local, so no other file needs to change. There is little to test in behaviour, but a few things are worth pinning down. An existing or new test on the "too many certificates" message should check the exact text for both an AG variant and a non-AG variant. That catches a swapped article. A check on the "Next" property should confirm it is true only when the flag is set and the index is below the form count. Beyond that, I need a clean build, and I will search the file for the old identifiers to confirm none are left.